Today, asking SchemaProvider for the NOD or Positioning extensible-storage schema builds it again from scratch on every call, even when a schema with that GUID is already registered in the session. Each later call should return the schema that is already registered, so callers get one consistent instance.

At the moment, getSchema for NOD and for Positioning runs a SchemaBuilder with the fixed GUID every time it is called. Revit keeps registered schemas per session, so building again is wasteful at best. It probably also fails when the GUID already exists, and it leaves callers with schema objects that differ from call to call. I could cache the result in a field on the provider, but that cache would not know about a schema another add-in or an earlier load already registered. So before building I call Schema.Lookup with the GUID and return the registered schema when there is one. The GUID and the fields stay as they are, because changing them would make existing stored data unreadable. The doc comment on getSchema also has to change, since it currently says the schema is rebuilt on each call.

For the test, in the shared-parameter test file I loop over both Schema kinds. For each kind I assert with Assert.Same that two calls to SchemaProvider.instance().getSchema return the identical object. That checks that the second call returns the same schema object as the first, which only happens if the second call finds it by lookup instead of building it again.